When a player returns to an open-room battle that was interrupted, the client has no stored record of which room server hosted that room. So it cannot reconnect to the right server. The address needs to be kept across the recovery so the reconnect reaches the correct room server.

CustomPreference already stores a few values in PlayerPrefs with paired getters and setters, keyed by private constants: the scheme, the application server URL, the new-account flag and others. Nothing in it holds the address of the real-time room server. Recovering a room is a two-step flow. Something learns the room server first, and later ConnectRecoveryRoom calls NetworkAgent.Connect with that server and task.RoomID. The address therefore has to live somewhere between those two steps. I follow the existing pattern: a new KEY constant, a setter that writes the string, and a getter that returns an empty string when the value is unset.

The empty default matters. If the getter is called before any setter, the connect attempt gets "" and should end with ResultType.Error rather than hang; that still needs a check in the agent. The code that handles the recovery parameters needs to call the setter before the reconnect, and that call site still needs a look. A test should show that a stored URL round-trips and that an unset key yields "".